The level-building code has its own private Prefab helper, and all it does is forward to PlayerLoop.Prefab. That leaves two names for one operation, so anyone reading the scene setup has to jump to the helper to find out where prefabs really come from. I want the level setup to load prefabs straight through PlayerLoop, the way the rest of the project does, and the redundant wrapper gone. This is a cleanup only: the scene that gets built, and every prefab it loads, must stay exactly as it is.

Right now Level builds the scene by calling a private static Prefab(name) for the fields, trees, telephone pole, tunnel, the three overhangs and the four train cars. That method is a single line returning PlayerLoop.Prefab(name). It adds no caching, validation or renaming, so it only adds indirection and hides where prefabs are actually loaded. The Box helper beside it does real work (sizing plus the trigger flag), so it stays.

My plan is to call PlayerLoop.Prefab directly at every call site and delete the wrapper. One alternative is to keep the wrapper and have other files use it too, but that would spread a second name for the same operation. Another is a using static import of PlayerLoop so the short name Prefab still works. That saves typing, but it makes the source less clear at the call site, and clarity is the reason for the change. The calls inside the lambdas that feed Box for the overhangs and cars should switch too, so nothing references the deleted method.

Behaviour should not change at all. The same names ("Field 1", "Overhang " + i for i from 1 to 3, "Car " + i for i from 1 to 4, and so on) reach the same function in the same order, so tags, added components and Box sizing stay the same. I still need to search the project for any other caller of Level.Prefab; since it was private, any such caller would be inside this class. A useful check is to build the level and confirm that the Track and Train objects end up with the same prefab references as before, including the "Field" tag on both fields.